When the CPU data download fails, the response is just "error", and parsing it in the OwnManagerSCR coroutine breaks because there is no data field. A failed request should end the CPU-data load quietly and keep the deck that Start already set up.

Right now the coroutine logs the URL and the response, builds a JSONObject from res, and calls json.GetField("data"). When the request fails, res is "error", so that call returns nothing usable. The next line then calls jsonData.GetField("user_code") on a null, and the coroutine dies with an exception before anything in m_CPUStatus is filled. The comment above this code already notes that the GetField calls fail on an error response.

The smallest fix is to check jsonData right after it is read and yield break if it is null. That way nothing in m_CPUStatus is touched and the deck mirrored in Start stays as it was. I prefer this to checking whether res equals "error", because it also covers any other response that has no data field. I'll update the comment to match. This check does not help when data is present but single fields are missing, or when the numeric strings fail to parse; that stays as it is. A test should feed "error" and check that no exception is thrown and that the Start deck is unchanged.